The test that checks the rules parameter list box uses a private helper that copies the untyped Items collection into a list, just to compare it with a one-element array. Simplify the check so it says plainly that the list holds exactly "Speed". This keeps the test easier to read and maintain.

Right now the assertion on Rules_Params_List_Box builds a List<object> from the ListBox's Items via a static Cast method. Cast does nothing but yield each item of a non-generic IEnumerable. The result is then compared to an array holding "Speed". The helper exists only because Items is an untyped collection. That is ceremony, and it hides what the test means: there is one parameter and it is "Speed". xUnit's Assert.Single accepts a non-generic IEnumerable, fails unless there is exactly one element, and returns that element. I can pass it Items directly and compare the returned object with "Speed" using Assert.Equal.

The rewritten check still fails if the box is empty or has extra entries, as the array comparison did. The single item must still equal "Speed". Nothing else in the file appears to call Cast, so I delete it, and the test then closes its using block and method as before. The usings for System.Collections.Generic stay, because List<Parameter_Struct> is still used. No production code changes.